The telnet client in clsTelnet loses data in both directions. On send, every non-ASCII character becomes "?", so a byte like 0xFF never reaches the remote side as itself. On receive, the DataAvailable text is built from the whole raw packet, so negotiation bytes show up as garbage and accented characters such as é turn into "?". The telnet side should carry one byte per character, as the serial side does, and should hand listeners only the real text.

In Send, cmd goes through Encoding.ASCII.GetBytes, which maps anything above 127 to "?". The test that sends "ab" & ChrW(255) currently expects "ab?" to arrive. That means the byte 255 is gone before the base handler's Transpose ever runs, so the IAC doubling never happens. I'll switch to ISO-8859-1, which maps each character U+0000–U+00FF to the byte of the same value, like the serial side. Then 255 reaches Transpose and should come out as 255 255. I'll update that test to expect four bytes: 97, 98, 255, 255.

In ReceiveCallback, Negotiate(state.Buffer) is called and its result is ignored. The event then decodes all bytesRead bytes as ASCII, so IAC sequences leak into the text. I'll take Negotiate's return value as the count of data bytes it leaves at the front of the buffer, decode only that many with ISO-8859-1, and skip the event when the count is zero. That way a packet that is pure negotiation raises nothing. A new test should write IAC DO TERMINAL-TYPE, then "login:", then 0xE9 in a single write, and assert that exactly "login:" & ChrW(233) arrives.